Tapping the parachute mole after his fall has finished should be handled cleanly: no reward, treated as a miss, and the level keeps running. Right now that tap misbehaves instead of being ignored. Players can tap a landed parachute mole at any time, so this needs to work.

In the tap handling of Game_MainGame, a hit on the parachute mole looks up the position transform with molePtr.BaseGraphic.GetAnimType(enums._TRANSFORM.Position). It then reads Trans.m_Transform.TimeThroughAnim and compares it with 3000 without checking for null. Once the fall animation is over, that lookup probably returns null, and the dereference throws. That breaks the tap instead of treating it as a miss. The fix I want is a null guard on Trans in the same condition. A missing transform then takes the same path as a tap after the 3000 window, which already counts as no catch. I prefer this to adding a separate "landed" state because the existing fall-through already gives the result I want.

For the test, I resume a saved game and wait for the parachute mole. I then step frames until his rect stops changing, which means he has landed. After that I tap his centre and run one frame. The assertions should fix lives at 2, score at 95 and bonus at 0, and the state should still be _MAINGAME.Playing.